The sample get-item list in SceneDefence is built from bare numbers for item type and item id: 1, 14, 15, 16. Nobody can tell what each entry represents without looking up the numbering. The sample should name its item types and the item plainly, so it stays understandable and matches the shared definitions.

GetItemSample holds four SE.Utility.GetItemData entries. They use raw item_type values 1, 14, 15 and 16, and the first also has item_id 1. These are magic numbers. If the central numbering ever shifts, the sample silently points at the wrong kind of reward. I plan to swap each literal for the matching named constant in Define: ITEM_TYPE_ITEM with ITEM.EXP_POTION for the first entry, then ITEM_TYPE_GAME_JEWEL, ITEM_TYPE_MATERIAL and ITEM_TYPE_ORB. The item_num values stay as they are.

I still need to confirm that these Define constants exist and equal the old numbers. Otherwise the sample changes behavior instead of just readability. That means checking that ITEM_TYPE_ITEM is 1, that the jewel, material and orb types are 14, 15 and 16, and that ITEM.EXP_POTION is id 1 and is usable as an int field initializer. A check worth keeping would compare the sample's types and ids against the old values. The initializer also needs to compile as an instance field initializer using those constants.